When one of the proxy's HTTP requests is canceled instead of completing or failing, which is probably what happens when the client times out, the caller is never told. The scaled-image download, the plain image download and the token request all treat a canceled request as a success. Their continuations then break when they read the result, so neither the success callback nor the error handler runs. A canceled request should count as a failure and reach the caller's error handler like any other failed request, so the UI never waits forever.

Each continuation on the mClient calls tests only t.IsFaulted. A canceled task has IsFaulted false, so the image paths go straight to callback(t.Result). In the token path, the check on t.Result.StatusCode runs. Reading Result on a canceled task throws inside the continuation. That exception only lands on the continuation's own task, which nobody observes, so callback and exceptionHandler both stay silent. The opposite problem would also exist: t.Exception is null for a canceled task, so the existing t.Exception.InnerException in the image error paths would throw a NullReferenceException if those branches were ever reached for cancellation.

I'll add IsCanceled to every success/failure test. Where an inner exception is needed, I'll use t.Exception.InnerException when faulted and a new OperationCanceledException when canceled, so the handlers always get a non-null exception. I prefer this over checking t.Status == RanToCompletion. It keeps each function's current shape: GetScaledImageAsync wraps the error in "Recupero immagine fallito" and adds the task status, while the other image method passes the exception unwrapped. Its comment already points out that difference, and I want to keep it. In the token request, the else branch wraps t.Exception, which may be null. The comment there already accepts that for non-200 responses, so a canceled request fits the same case. The one extra guard that branch needs is to skip reading t.Result.StatusCode when the task is canceled, as well as when it is faulted. The comment about t.Status also needs to say "Canceled" as well as "Faulted".

Tests should cancel or time out each request and check three things. The error handler runs exactly once. It receives an OperationCanceledException, either directly or as the inner exception. The success callback never runs. The faulted and non-200 paths should behave as they do now.